The download tests cover a missing package, which gives a 404, but not a version check against a server location that doesn't exist. That case should report error 101 and leave the local version at 1.0.0 and the server version empty, so a failed check can't corrupt the known versions.

The existing test already confirms that a missing package raises "error 404" and leaves no missing.pkg file under Persistent. It never covers a version check that cannot reach its source at all. I want to clear mEvents and then call Check on Path.Combine(Persistent, "nowhere"). Since "nowhere" is probably not an existing folder, the version fetch should fail before any comparison happens. After RunUntil sees the first event, I assert that mEvents[0] is "error 101".

The key point is the state afterwards. DownLoadAssetBundleManager.Instance.GetLocalVersion() should still return "1.0.0", and GetServerVersion() should return an empty string, not a half-parsed or stale value. I put this at the end of the existing test so it reuses the same setup. Clearing mEvents first matters because otherwise the earlier 404 event would be matched. I still need to check that the manager really emits error code 101 for an unreachable version source and resets the server version to empty.